The ActiveX wrapper in the AxATX45Lib namespace stores each event's subscriber list in a private field with a one- or two-letter name (a, b, d, … aa, ab, af). Nothing ties a field to its event, so a reader has to trace each add/remove accessor and raise method to learn which list belongs to ATXChange, KeyDown or DropFile. This makes the class hard to review and easy to get wrong. Please give every backing field a name that says which event it serves. Public events, handler types and runtime behaviour must stay exactly as they are.

Right now the class keeps one private delegate field per COM event, each wrapped in its own `#pragma warning disable 0067` / `restore` pair. The fields are named a, b, d, f, g, h, i, j, k, m, o, p, q, r, s, t, u, v, w, z, aa, ab, ac, ad, ae and af. Why these letters were chosen, and why some letters are skipped, is unclear. The event declarations use these fields in their accessors. Some accessors call Delegate.Combine and Delegate.Remove, and others run an Interlocked.CompareExchange retry loop. The internal RaiseOn… methods null-check a field and then invoke it. The code works. The trouble is that a field's purpose can only be learned from its type or from its callers.

The fix is a pure rename. I considered adding a comment beside each field instead, but comments drift, and the accessors and raise methods would still read `this.o(sender, e)`. Moving everything into an EventHandlerList keyed by objects would also be clearer. It would change storage, the thread-safe add/remove loops and null semantics, though, and that is far more than the task asks for. So the field types, the pragmas and every accessor body stay as they are. Only the identifiers change.

For the names I follow the event and its raise method. ATXChange becomes atxChangeHandler, DropFileStart becomes dropFileStartHandler, ATXHtmlDeleteUnknownTag becomes atxHtmlDeleteUnknownTagHandler, and so on. Where the raise method carries an "Event" suffix, such as RaiseOnClickEvent, RaiseOnKeyDownEvent and RaiseOnExternOleActionEvent, I keep that suffix and get clickEventHandler, keyDownEventHandler and externOleActionEventHandler. Each field then matches the method that fires it. This leaves a small inconsistency: dblClickHandler, for example, has no "Event" in its name. I accept that because it mirrors the existing method names. The `ab` field is typed as plain System.EventHandler and belongs to the ATXHtmlEndParsing event, so it becomes atxHtmlEndParsingHandler.

The class is partial, and other files refer to these fields directly. That includes the Combine/Remove accessors for DropFile, DropFileStart, ExternOleAction, KeyDown and KeyPress, the CompareExchange-based ATXChange accessor with its `ref` argument, and the whole block of RaiseOn… methods. Each use has to change together with the declarations. If one is missed, the build fails with an unknown identifier, which is the easy case. I still need to check whether anything reaches these fields through reflection by name. The compiler would not catch that.

The subtle risk is a mix-up that still compiles. Most fields have a distinct delegate type, so attaching the wrong field to an accessor or raise method would cause a type error. Click, DblClick and ATXHtmlEndParsing all share System.EventHandler, though, so swapping any two of those would build without complaint. A Click subscriber would then fire on a double-click. I will check those three by hand against their events and raise methods. The 0067 suppression still applies after the rename, because it depends on the field, not its name.

A test should confirm that behaviour is unchanged for each event. It should subscribe a handler and call the matching RaiseOn… method, then check that the handler runs once with the same sender and arguments. It should check that handlers on other events do not run. After unsubscribing, raising again should call nothing and must not throw, since removing the last handler leaves the field null. For ATXChange, two handlers added from different threads should both be invoked, which confirms the CompareExchange loop still targets the correct field. The three System.EventHandler events deserve their own cross-checks, because only a test will catch a mix-up there.